Helper executables such as compatta.exe and chiusura_programma.exe are located by gluing a hard-coded backslash onto the startup folder. Their paths should be built portably, so the tools are found however the startup path is written and on any platform.

Right now the maintenance routine launches compatta.exe and, after setting principale.controllochiusura to "saltacontrollo" and pausing 9000 ms, chiusura_programma.exe. It builds both paths by string-concatenating Application.StartupPath with a literal "\name.exe". That hard-codes the Windows separator and assumes the startup path never ends in a separator. The same pattern appears for pulizie.exe, ripristinabackup.exe and wkhtmltopdf.exe elsewhere, so I am changing those call sites together, all to IO.Path.Combine. That keeps the launch order, the pause and the arguments unchanged while letting the framework choose the separator and cope with a trailing one.

I am not adding a shared helper for these. Each site has only one or two calls, and Path.Combine already says what it does. Other concatenated paths remain, for example the stampa.html arguments built from percorsodoc, and these probably deserve a later look. A test should check that the combined path points to the right file whether or not StartupPath ends in a separator. It should also check that compatta.exe still starts outside the Try, so a failure there is not caught by that block.